The right-hand stats panel comes up empty. Its readouts and buttons are never created and never react to the game. The panel needs to show, top to bottom: ship status (hull and shield bars, energy, research with its rate, DPS, sector, distance, threat), fighters with build progress, the boss fight with the choice of next sector, thrust, the auto-target, auto-upgrade and auto-repair toggles, prestige bonuses with the prestige button, and a settings button at the bottom. Each readout should stay current as HP, shields, distance, stats and prestige change. Without this the player cannot see their ship's state or reach these controls.

StatsPanel already has the pieces for its content. There are fields for every label, bar and button, and factory helpers such as MakeStatRow, MakeLabel, MakeProgressBar, MakeSeparator and StyleOutlinedButton. There are refresh methods (UpdateAll, UpdateHp, UpdateShields, UpdateDistanceAndBoss), action handlers for the toggles, prestige and settings, and a _Process that drives the per-frame parts. What is missing is a _Ready. Nothing builds the node tree those fields point at, and nothing connects the panel to GameState. So the fields stay null and the panel never refreshes.

I'll add a _Ready that builds the UI and then subscribes to the GameState autoload. StatsChanged and PrestigeChanged go to UpdateAll. HpChanged, ShieldChanged and DistanceChanged go to the narrower updaters. Those signals carry values the updaters don't need, so I wrap them in small lambdas that drop the arguments. The updaters read GameState themselves. After subscribing I call UpdateAll once, so the panel is right on its first frame and doesn't wait for the first signal.

I'll build the panel in code with the existing helpers rather than a separate scene. The class already holds direct references to every widget, and the helpers carry the colours and font sizes. A scene would only repeat that and add node-path lookups. The panel stylebox uses a 12 px margin on each side, which leaves the 216 px width that the bars and buttons take. Two local functions keep it short. AddStatRow adds a row and returns its value label, child index 1. AddButton makes a 216-wide button, wires Pressed and appends it. The ship status block goes into its own VBoxContainer, _topSection, because the tutorial highlights it as "stats_upper". Research gets its own row so a dim rate label can sit beside the value. The auto-toggle buttons are created without text, because their Update*Btn methods already set text, style and visibility.

There are a few edge cases. The two sector buttons are wired in a foreach over (button, choice) tuples. C# foreach variables are fresh per iteration, so each closure captures its own "left" or "right" for AdvanceSector. After advancing, the handler calls UpdateDistanceAndBoss directly, so the choice row updates at once. The prestige button gets three StyleBoxFlat overrides: normal, hover and pressed. Each is stored in _prestigeCachedSbs so UpdatePrestigePulse can animate them, and the first one, normal, takes the pulsing tint. The AddButton default height is overridden to 30 for this button. The settings button sits below an ExpandFill spacer with MouseFilter set to Ignore. That keeps it at the bottom without the empty space swallowing clicks.

Other code still needs a look. The tutorial code that refers to the upper stats area must find _topSection. The thrust widget needs its StatsPanel back-reference and a 216×44 minimum size. BuildMenu is changing alongside this, with an AUTO ALL toggle above its upgrade rows. I should check that auto-upgrade on the panel and on that menu show the same state.

For tests, the in-process Host can start the game tree and step a frame, then find the StatsPanel. A test should pin down that every field this builder assigns is non-null, and that the labels have text after the first UpdateAll. It should pin down that changing HP, shields or distance through GameState updates the matching label or bar. Pressing each sector button should advance the sector with the right branch. The prestige button should end up with three stylebox overrides and three cached entries.